The sweep components fail badly when given bad input. If neither rail is supplied, or the sweep returns no surface, the component crashes on an empty or null result. It should stop cleanly and show the user a clear warning or error message.

Right now the component reads its inputs and, when fewer than two rails are present, runs a one-rail sweep on whichever rail it has, using rail1 when given. It then goes straight to srf[0] to split kinky faces and set the output. If neither rail is connected, there is nothing to sweep along. If the sweep itself fails, srf can still be null or an empty array. Either way the srf[0] access throws, and the user gets an exception instead of an explanation.

I'll catch the no-rail case early with a warning, "At least one rail is required.", because that is missing input and not a real failure. After the sweep I'll check for null or zero length and raise an error, "Sweep failed.", before touching srf[0]. The sibling surface component gets the same post-sweep guard, so both behave alike. Tests should cover both rails missing, a single rail, and a sweep returning nothing.